The test scene's printer settings need to give the HQ and the armory the print lists the game really uses, so the UI tests drive the actual print layout. Once the HQ's list is set up that way, the relay no longer sits where these structure tests expect it in the first tab. The tests that open the HQ panel and print the relay must click the relay's new slot so they keep checking relay printing.

Both relay tests press H and then click PrintButton2/btnPrint under UIBuildingPrintList/grpPrintButtons. That assumes the relay is the third button of the first tab. The slot comes from the HQ's available structures in the scene settings, which today are set directly from a fixed list. I am reworking how the HQ's and the armory's print lists are built there, and the relay probably ends up in the first slot of the first tab. So both clicks should target PrintButton0. I considered looking up the button by structure instead of by index. But these tests drive the UI through Session.Do click paths, and the comment already ties the path to the relay's slot, so updating the index is the smallest change that fits.

Both tests have to change together. The first test pins the slot well: it asserts that the relay's printCost.resourceA is deducted, so a wrong button fails it. The second one is weaker. It expects Dialog/MissingResources, an empty printQueue and unchanged resources after setting resources to 10 10 10, and a wrong slot could still raise the same warning. That check leans on the first test to prove the slot really is the relay's.